Amusement devices (scene items) can have an invite type of 2, meaning "same sex only". Today nothing handles that type: the control UI reacts to type 1 and type 3 but does nothing special for 2. When a player uses such a device, for example the swing seat, the invite list should show only other players in the room who share the player's sex.

The invite panel already has an InitDeviceInviteAllList and an InitDeviceInviteDiffSexList, and AmusementUI_Control picks one according to sceneitem.InviteType. Type 2 falls through with no branch, so same-sex devices get no list filtered for them. The simplest fix follows the existing pattern. I add a sibling initializer that sets m_InviteType to Device, hides m_State and m_Level, and clears m_RoleIDList. It then walks AmusementData.m_PlayerList and skips the main role and anyone whose RoleAttr.IsBoy differs from NewPlayer.MainPlayer's. Each remaining player becomes a FriendInfo built the same way as in the neighbouring methods, and the list goes to m_InviteList.SetInviteList(roleList, 1, false). I then add the type 2 branch in the control.

This keeps the comparison as simple equality of IsBoy, the inverse of the diff-sex filter. A room with only opposite-sex players must give an empty list, not a fallback to everyone. The test should set up a device of invite type 2 with a female main player and a male other player. After clicking invite, it should assert that no AmusementUI_InviteItem appears, then close the panel.